The SCPI server misbehaves on short and synchronising commands. *OPC? and *WAI hang forever. Commands under five characters, such as *OPC, are silently dropped. An unknown command leaves no trace in the event status register. A read issued right after a write can return before the request has been handled. The idle loop also burns a full core. Clients need these commands to work and need reliable replies and error reporting.

Right now Run spins without sleeping whenever _inputBuffer is empty. *OPC? and *WAI set their state to Active and then spin until it becomes Idle. Nothing ever sets it back, and the server handles requests one at a time, so the wait can never end. Because requests run in order, everything before the query has already completed by the time it executes. Both handlers can therefore go straight back to Idle and answer, with *OPC? returning "1". The parser also rejects any request shorter than 5 characters, which drops *OPC itself. A bare command with no space and no "?" needs its own case that yields an empty parameter, so it is not left unparsed.

In Run, a null artifact is skipped silently. The parser returns (null, null) on failure, so a non-null parameters with a null artifact probably means the text parsed but names no known command. In that case I set bit 5 (0x20) of CommonCommands.ESR.Esr. Parse failures still set nothing. Adding Thread.Sleep(1) while the queue is empty stops the core from spinning. DeviceRead waits only on isOperating, so a read can slip in before Run dequeues the write. It should also wait while the buffer is non-empty, still bounded by the existing timeout. Tests should cover that *OPC? returns 1 without hanging, that *OPC parses, that an unknown command sets 0x20, and that a write followed at once by a read gets the reply.